Tidy up redundant code across the game scripts: unneeded casts, unused or single-use locals, and conditions that compare against a constant. They clutter the code and probably draw IDE or analyzer hints. Gameplay must not change; in particular, the attack tap bar must fill exactly as it does now.

In AttackInfo, the bar fill is computed as one minus the touch count over the tap limit. The limit is looked up from m_pAttackClick, indexed by the ATTACK upgrade level. Both operands are cast to float. Once m_nTouchCount is cast, the division is already floating-point, because the divisor (probably an int m_nValue) is promoted automatically. That makes the second cast redundant. I'll drop only that cast and keep the one on the numerator, since removing both would turn this into integer division and break the fill.

The result does not change. The comment's example, a limit of 5 with 2 taps, still gives 0.6. A limit of zero behaves the same as before, because the divisor is still promoted to float. The m_bDieCheck comparison below stays as it is. The same cleanup applies in the other scripts: unused locals in AnimalInfoPopup and AnimalManager, the constant-true bCreate in PlayScene's SetShopActive, and single-use DateTime temporaries. A quick check that the fill still reads 0.6 for 2 of 5 taps pins the arithmetic down.